In GetSystemFromInsert, the local that holds the result is called cableFromInsert, but the method builds a Systems object for any entity type: equipment, panel, cable, terminator, power system, power or other. Readers take it for cable-specific logic. The cable routine in the same file has a similar problem, where the DB_REF_4 value is kept in tempTL1, a name that does not say what the value is for. I want these locals renamed so each says what it holds. Behaviour, attribute tags and return values must not change.

GetSystemFromInsert creates a Systems instance, sets the location and slot delimiters, and reads the entity type through XDataFunctions.GetWCEntity_Type. It returns null when that type is empty. For a "closed_drawing" AppID it reads per-type tags: Alias/MFR/LOCATION for EQUIPMENT and PANEL, CBL_* for CABLE, TERM_* for TERMINATOR, PS_* for PWSYS, P_* for POWER and O_* for other. Otherwise it reads the generic Alias/MFR tags, falls back to MANUF, and splits Location at the last delimiter to get Elevation. Throughout all of this the object is named cableFromInsert. That name is misleading because cable is only one of several branches, and the return type is Systems.

The cause is naming, not logic. The likely reason is that code was copied from a cable-oriented routine and the variable was never renamed. The cable routine lower in the file has the same issue. It stores XDataFunctions.GetWCDB_REF_4 in tempTL1, tests it with string.IsNullOrEmpty to choose between bubble text at the start grip and loose text near the first vertex, and then passes it to the DrawCableInfo constructor. The name tempTL1 tells the reader none of that.

I'll rename cableFromInsert to systemFromInsert, which matches the return type and the method name. I'll rename tempTL1 to cableInfoText, since the value feeds DrawCableInfo. I considered a broader cleanup. The repeated GetWCEntity_Type calls could be cached, the "closed_drawing" comparison could be made case-insensitive without ToUpper, and the near-identical branches could be folded into a tag table. Each of those risks changing behaviour, for example the separate ToLower comparison for "other", or the Handle assignment inside each branch. I'm keeping this to a pure rename so it can be reviewed by eye. The same kind of renaming is going into neighbouring files (n1/n2 to DistToLeft/DistToRight, Pt to pixelPt, marea to pickArea), so this change fits that set.

Edge cases only matter in the sense that nothing may move. The early null return on an empty entity type must stay first. The Elevation assignment must still read Location before Location is truncated. The OldLocation trim and the ql_location read stay inside the delimiter check. The "none" then SYSNAME then "UNKNOWN" fallback in the other branch keeps its order. Every occurrence has to be renamed together, including the return statement and the Substring expressions that reference the variable twice. A missed one is a compile error, not a silent bug, which is reassuring. Both names are locals, so callers are unaffected. The comments don't mention the old names, so they need no edits.

Nothing else has to change, because these are method-local variables. I'll still grep the file for cableFromInsert and tempTL1 to confirm no stragglers remain.

Tests should confirm that behaviour is identical. For a closed_drawing insert of each entity type, the expected tags land in Alias, Manufacturer, Location, EquipmentName and Sysname. An empty entity type returns null. A generic insert with MFR "n/a" falls back to MANUF. A location like "ROOM1-A-3" with delimiter "-" yields Location "ROOM1-A" and Elevation "3". For the cable routine, a polyline with DB_REF_4 set still goes down the bubble-text path, and one without it goes down the loose-text path.